The test project keeps several copies of the same helpers. There is a wait-while-the-UI-works helper, a connection to the shop's MariaDB, a single-value query against it, and a tiny local SMTP server that catches one mail. Each test class has its own version, and they have already drifted. The MariaDB connection settings differ between classes (character set, zero-date handling), and the SMTP catchers behave slightly differently. I want one shared set that every test class uses. A fix or setting change should then apply everywhere, and new tests should not grow another copy.

Right now each test class carries private helpers. AllgemeinTests has a Shared Warten that pumps Application.DoEvents with 10 ms sleeps until a deadline. It also has a MariaDB_Wert that opens its own connection with no charset and no ConvertZeroDateTime, and a nested SmtpPostfach. EinstellungsseitenTests repeats Warten and has a MariaDB() with ConvertZeroDateTime=true and a MariaDB_Wert on top of it. Its SMTP class is SmtpEmpfaenger, which answers EHLO/HELO with "250 localhost" and signals through a field called Fertig. AbgleichTests has a MariaDB() with CharSet=utf8 and a Friend MariaDB_Wert. AbgleichUmgebung even reaches across to call AbgleichTests.Warten. So the same database gets three different connection strings, depending on which class a test sits in.

I'll move these into the TestUmgebung module, which already holds shared things such as the text helpers. VB module members are visible unqualified across the project, so call sites keep writing Warten(300) or MariaDB_Wert(...). The one change is in AbgleichUmgebung, which drops the AbgleichTests. prefix. The single connection string combines Server/Port/User/Password/Database with CharSet=utf8 and ConvertZeroDateTime=True. That way, tests that read zero dates and tests that need UTF-8 both work. MariaDB_Wert is built on MariaDB(), so there is one place to change. MariaDB_Ausfuehren can stay in AbgleichTests for now, and its MariaDB() call then resolves to the module function. I'm also adding a helper that creates a Firebird settings database from src/Datenbank/ShopConnectOXID.sql using FbScript and FbBatchExecution, the way start.sh does. Any test that currently does this inline probably should switch to it, and that still needs a look.

I could keep one class's helpers and have the others inherit from it or call it by name. That would keep the AbgleichTests.Warten style of coupling between unrelated fixtures, though, and a base class does not fit fixtures that already differ in setup. A module is the lighter option. The SMTP catcher has to become a top-level public class, since a module cannot sensibly host it as a nested type for all callers. Because the test files drop their System.Net imports, I write Net.Sockets and Net.IPAddress qualified in the shared code.

For the SMTP class I keep the AllgemeinTests version: Angekommen is set when the "." line ends DATA, and every other command apart from DATA and QUIT gets "250 OK". That means EHLO no longer gets "250 localhost". The mail client should accept any 250, but the Einstellungsseiten tests that used SmtpEmpfaenger must be moved to the new class, with Fertig renamed to Angekommen. I'm also adding Anhang, which finds the line naming the attachment, skips headers to the blank line, and joins lines until a boundary ("--") or the final ".". It then base64-decodes the result as UTF-8. It returns an empty string if no such line exists. A non-base64 attachment would throw, which is acceptable in a test.

Every private copy must really go away, along with the System.Net and System.Net.Sockets imports. A Private Shared member of the same name in a class would silently shadow the module one, and the drift would come back. The module itself probably needs System.IO imported for File, Path, StreamReader and StreamWriter, and Repo_Ordner has to be available there; I'll check both.

What pins this down is the existing suite. The Allgemein, Einstellungsseiten and Abgleich tests should pass unchanged against one connection string. That includes reads of rows with zero dates and of umlauts from MariaDB. The mail tests should see their attachment through Anhang and get the signal through Angekommen within their wait.